The CONSIGNMENT writer calls a long run of helpers with unreadable names (h, i, j, m, ac, ad, al through agj). From the call site nobody can tell which helper writes which attribute or child element. Some of them, such as the customs declaration number, year and code, arrival book, sender warrant, reserved number, foreign-not-accept, treatment and revision, need writers whose text the reader parses back to the same values. Please give every step a descriptive name and make these attributes round-trip cleanly, keeping the output order exactly as it is today.

The CONSIGNMENT builder creates the element and then calls a fixed sequence of writers. Some already have meaningful names, like WriteCustomsRegDate, WriteArrivalRouteNumber and WriteCategory. The rest are short opaque names, and a long tail of them runs from al to agj. Each call appends an attribute or a child node to the same element, so the order of the calls decides attribute and child order in the output. The comment below the calls says the element is attached only afterwards, so an all-null record leaves no empty CONSIGNMENT. Sibling writers for cargo, route, joint, carrier and payment have the same problem with names like ga, gf, aii, gr and hz. So I treat the renaming as one effort across those files.

The real need is that I can't check the writer against the reader while the names say nothing. For several attributes I want a body in this file whose format obviously matches what the reader expects. Those are vmd_num, vmd_year, vmd_customs_num, arrival_book, use_sender_warrant, use_reserved_num, foreign_not_accept, treatment and rel. The numeric ones are nullable uints under Content.ICD or Content. I write each with InvariantCulture, and only when Content, the intermediate object and the value are all non-null. That way TryParse on the reading side gets the same number back whatever the thread culture is. The nullable flags write "1" or "0", the only two strings the reader maps, and write nothing when null. UseReservedNum is a plain bool on Content.TW, so it is written whenever TW exists. Treatment only has codes for @new ("1") and edit ("0"), so other values such as Trust write nothing rather than inventing a code. Revision is a plain int read with int.Parse, so rel is always written.

I keep the existing call structure instead of collapsing the attribute writes into one large method or a table-driven loop. The sequence already encodes output order. One method per attribute also keeps each null guard local and matches the pattern the named writers around it already follow. The remaining opaque calls become AddAttrAll01 through AddAttrAll41 and descriptive element writers such as WriteCargos, WriteRoute, AppendContainers and WriteDestinationsOld. The three new writers, WriteForeignNotAccept, WriteTreatment and WriteRevision, go at the positions their attributes held. The total count of calls stays the same, and I need to verify that each new name sits at the exact position of the call it replaces. A single slip would silently reorder attributes or drop one.

The unconditional rel has a side effect. A ConsignmentDocumentData with every field null will still produce a CONSIGNMENT carrying rel, and use_reserved_num appears as soon as TW is non-null. The comment about all-null records dropping the element probably no longer holds in practice, and whoever relies on that behaviour needs a look.

Outside this file, the paired writers in the cargo, route, joint, carrier and payment serializers need the same treatment. The calls there probably don't resolve to anything readable either, so they get descriptive bodies too, for example WriteIsFrozen, WriteDeclaredPrice, WriteNettoWeight and WriteJoint. Payment writers for arrival and departure can probably share WritePaymentAmount and WritePaymentVat, as long as both overload sets still resolve by argument type. The AddAttrAll and AddElements helpers must exist with bodies equivalent to whatever they replace, and I still need to confirm that against the rest of the project.

A test should round-trip a fully populated document and compare every listed attribute after reading it back. It should run under a culture with a non-dot decimal separator to pin InvariantCulture. It should check that null ICD, null Content and null flags emit no attribute, and that Trust emits no treatment while @new and edit emit "1" and "0". It should check that rel is present even at revision 0. It should also compare the attribute order against a stored sample, so a misplaced rename shows up at once.